In the RFID polling code, the return codes from opening the port and requesting a card sit in variables named `number` and `number1`. Those names say nothing about what the values hold, so the fixed step sequence is harder to follow and maintain. They should be renamed to reflect their purpose, with behaviour left unchanged.

The polling routine opens the RFID port with RFT_230.MF_InitComm at 9600 baud when _RFIDPortIsOpen is false, and treats any nonzero return as a failure. It then calls MF_Request with a two-byte CardType buffer and goes on to anticollision only if that call returned zero. Both return codes land in locals called `number` and `number1`. These look like placeholders and hide the fact that each holds a status code from one step. The later steps, such as MF_Anticoll, are compared inline and never stored, so only these two need attention.

I'll rename them `initResult` and `requestResult`. The comparisons (`!= 0` and `== 0`), the calls, the arguments and the comments stay exactly as they are. I'm keeping them as locals rather than folding them into inline checks so that the failure branch can still be inspected in a debugger. Both are method-local, so a search for other uses within the method is enough. No test should change, because behaviour is identical. Any existing test of init failure or card absence should pass untouched.